The cutscene code has conditional expressions that check a custom UI fog reference for null and then return either the same reference or null. They do nothing useful and make the fog-handling code harder to read. Simplify them without changing how the UI fog behaves.

Two places in MapCutScene pick a custom fog with the same pattern. One is the call to ShowUIFogAroundTarget for a MapScenarioActionUI, which passes act.CustomUIFog. The other is the assignment of CustomUIFog from customUIFogParam. Both use "x != null ? x : null". For an ordinary reference that always yields x, so I can pass or assign the value directly. The target-point fallback (targetPoint, else targetObj) is a real choice and stays as it is. This fits the other tidy-ups going on, such as dropping the redundant .transform on sourceObj in MapTutMirrTransform.

The one edge case is Unity's overloaded equality. If the fog type is a UnityEngine.Object, the old ternary turned a destroyed object into a true null, and the direct form passes the destroyed reference through. Any later "!= null" check still treats it as null. I need to check that nothing downstream uses "?." or "is null" on CustomUIFog. A test should confirm that a null custom fog still falls back to the default fog, and that a supplied fog is used as before.